In online PvE, the monsters chasing the hero never land their attacks on him, so his HP never drops. This client should act for those monsters and send their attacks while online, as it already does for its robots and monsters offline.

Right now IsRelated returns true for the hero, and for robots and PvE monsters only when Status.online is false. Online, the only role the client counts as its own is the hero. The monsters that chase him online are driven on this client, probably by TPSMonsterBehaviour, but their attacks are filtered out as unrelated. So nothing hits the hero. I want IsRelated to split on Status.online. Online it should be the hero plus whatever ClientManager.IsNativeMonster says. Offline it stays the hero plus robots and PvE monsters. I don't want to add IsPvEMonster to the online case. That could claim monsters that another client or the server runs, and their hits would be sent twice.

I still need to check that ClientManager.IsNativeMonster exists and covers exactly the monsters this client runs. I also need to check that IsUnrelated and the other callers behave correctly with the wider online set. The PvE test should pin this down. After the first wave spawns, the hero's hp has to fall below 100 within the time limit, before the burst loop starts.